When getClientBankDetails runs against a database that lacks the LD tables, every query fails, yet callers still get a "99" success answer with empty bank and profile data. The method should return its "01" method-call error message instead, so that callers and the log see the real failure.

In getClientBankDetails, the else branch of the error-handling region builds an "01~Payment Request Client Level Method Call Error in Method : …" string and logs it. Then, right after that region, lcTokenNo is overwritten unconditionally with "99~" plus lcBankData, BulkContFrom, lcProfileData, lcPayMode and lcBankCode. A failing connection therefore looks like success with blank fields. That error text also takes its detail from lcErrormsg, but the failure detail is probably held in oConn.gcErrormessage. I will build the message from that, keeping the Substring(2), and I still need to check that gcErrormessage is always set with at least two characters on that path.

The smallest fix is to build the "99" string only when lcTokenNo is still empty, so an error already recorded is not replaced. I prefer this to returning early from the else branch because it leaves any code after the region untouched. The test points the method at a connection string to a database without those tables and asserts that the answer starts with "01~Payment Request Client Level Method Call Error". The existing Wednesday-due assertion still covers the "99" path.